In the lease-renewal form, a blank or too-short seat code (this often happens after a failed customer lookup in add mode) crashes submission with an exception. A renewal weight that is not a whole number, such as one with a fraction or a separator, also crashes it. Users should get a clear message instead, and submission should stop cleanly.

Right now the submit handler trims txtMember and txtOpMember and takes Substring(0, 4) of each before CheckInput runs. Any value shorter than four characters throws ArgumentOutOfRangeException. Separately, the weight branch inside CheckInput calls Convert.ToInt64 on txtStdWeight. The box accepts floats, so input like a decimal value throws FormatException rather than failing validation. In both cases the user sees an exception, not a message.

I could move the seat check into CheckInput, but the substring assignment to reqTG502 comes before that call. So I'll guard the length right before the substring: if either trimmed value is under four characters, show "席位代码不正确！" and return. That keeps the existing ordering. For the weight, long.TryParse fits the whole-number rule. On failure it shows "续租重量必须为整数！" and returns false, the same way CheckInput already reports its other failures. The existing lCount<=0 check stays after it. Tests should cover a blank seat, a three-character seat, exactly four characters, fractional weight text, and non-numeric weight text. Each case except the four-character seat should produce a message, and none should raise an exception.